When a user confirms one of the survey log-file prompts, such as deleting the checked log files, deleting a single log file, or downloading or deleting a log file held in memory, nothing happens. These confirmation prompts are Yes/No questions, so answering Yes should carry out the action, and answering No should still leave everything untouched. Otherwise users cannot manage their log files at all.

Each of the four result handlers only acts when the button passed in equals Messages.DialogButton.Ok: AfterDeleteFoundLogFilesClick, AfterConfirmDeleteFoundLogFilesClick, AfterDownloadFoundLogFileInMemoryClick and AfterDeleteFoundLogFileInMemoryClick. The prompts that call them are probably shown as Yes/No questions, so the value that comes back on confirmation is Yes. The check never matches, and deleting, downloading and in-memory deleting silently do nothing. I could map Yes to Ok in the shared message code, but that would blur what each dialog returns for every caller. Comparing against Messages.DialogButton.Yes in each handler is clearer and keeps No and Cancel falling through as before. The body of each branch, including the range check on m_iPosition, stays as it is.

The same mismatch appears in document code, in AcceptSitePosition and messageReturnProc, and those checks need the same fix. AcceptSitePosition still passes Ok on to AcceptSiteName internally, so that call has to keep matching whatever AcceptSiteName checks for. Any other handler tied to a Yes/No prompt still needs a look. A test should show that Yes runs each action and that No leaves the log files and the in-memory state unchanged.